The OFDM resource-unit settings windows, both the standard one and the BE variant, need an MCS index selector for each of the 74 resource units, RU 0 to RU 73. Each selector must be labelled and bound to that unit's property in the view model. Defining 74 near-identical rows by hand is tedious and invites mistakes. Both views should show the same labelled, bound list inside their scroll area.

The constructor calls InitializeComponent and attaches a DataContextChanged handler that checks the view model type and hooks up CloseAction. Nothing fills the ScrollView with per-unit MCS controls. I want rows built in a loop instead of written out 74 times. The BE view needs the same layout with a different combo box type, BeRUComboBox instead of RUComboBox, and a different property prefix, "beMuMcsIndex" instead of "MuMcsIndex". So I write one internal static generic helper, FillResourceUnits, constrained to ComboBox with new(). Each view calls it right after InitializeComponent. A non-static method or a duplicate in the BE view would split the logic for no gain.

Each row is a DockPanel holding a Label reading "RU i" with MinWidth 60, then the combo box. I bind SelectedItemProperty to the prefix plus the index. The loop runs i from 0 while i < 74, so properties 0 through 73 must exist on both view models. I should check the property names, because a typo only fails quietly at runtime. The helper replaces whatever content ScrollView had before. A test should confirm there are 74 rows with the right labels and binding paths for each prefix.